The test app's service container does not register view models. It also only picks up services under the TentataVenditaApp.Domains namespace. Pages or tests that resolve a view model, or a service living elsewhere in the assembly, fail at resolution. The test container should mirror what the app registers.

TestApp builds a ServiceCollection by hand until MauiProgram.cs is part of the build. It scans the DatabaseContext assembly for concrete classes. Types whose names end in "Service" are registered as singletons, but only when their namespace starts with TentataVenditaApp.Domains. Each one is also exposed through a matching "I" + name interface when it implements one. Page subclasses are registered as transients. View models are never registered, so anything injecting one cannot resolve. Services outside the Domains namespace are missed too.

I'll drop the namespace filter and add types ending in "ViewModel" to the transient branch next to pages. That matches the per-navigation lifetime pages already use. Dropping the filter widens the scan, so I'll restrict it to public types. That keeps compiler-generated or internal helper classes that happen to end in "Service" out of the container. The branch order matters: something named like both goes to the Service branch. A test should resolve a representative view model and a page that depends on it, and confirm a service's interface and concrete type resolve to the same singleton.